The LandXML pipe-network feature writers format numeric properties with the machine's current culture. On systems that use a comma as the decimal separator, values like entranceLoss and exitLoss come out as "0,5" and break the XML for other readers. Numeric output should be the same on every locale.

This writer's InnerWrite emits entranceLoss and exitLoss by calling ToString() with no arguments on the poco's values, so the current thread culture picks the decimal separator. Under a German or French locale that produces commas, and any consumer expecting XML-style numbers with a period decimal separator will misread or reject the property. The fix is to pass CultureInfo.InvariantCulture to ToString and to add the System.Globalization using. I keep WriteProperty taking a string rather than changing its signature to accept numbers, because that would touch every writer at once.

The same pattern appears across the sibling feature writers: areaStorage, backwater, Ku/B, x/stage, time/flow, the rounded LongSlope, and others. They get the same treatment. Properties that are probably not numbers, like depthCriterion and echoResults, stay as they are. A test should set the thread culture to something like de-DE and assert that a fractional entranceLoss is written with a period.